The teacher-side student screens still expect the old student profile type, but the rest of the codebase is moving to `Student` as the type for a teacher's student. The syllabus menu page needs to take and expose `Student` so that it compiles and keeps working when opened from the student list.

StudentSyllabusMenuPage currently types its `Profile` property, its static `Show`, `Initialize` and the `OnStudentProfileUpdated` handler as StudentProfile. The teacher manager's dictionary and its update event, the student list item, the syllabus view, the invite form and the add-assignment form are all moving to `Student`. If this page stays on the old type, its handler no longer matches the event signature and callers that pass a `Student` fail to compile. Keeping an adapter or a conversion between the two types would only duplicate the model, so I am renaming the type in place. The logic stays as it is: the reference check that skips re-initialization for the same profile and the `UserId` filter in the update handler.

One point needs care. Re-showing the same student depends on reference equality, so the teacher manager probably has to keep handing out the same `Student` instance per id. A test should show that repeated shows leave only one handler registered and that updates for other students are ignored.